The 2015 energy-saving special purchase statistics test links every air-conditioner execution to an entry in the goods database. It therefore never checks how the report treats a purchase recorded without a product entry. The test should cover that mixed case so the report's handling of such purchases is pinned down.

The test builds one unit and records two 2015 executions against the same item. One is quantity 1 with property "cpsx001", the other quantity 3 with property "cpsx002". Both set ProModel to the product returned by InProductList. It then runs Add2015AllGovernmentPurchaseSpecialCountSaveEnergyData and reads the "A0206180203空调机" row back through SelectAllGovernmentPurchaseSpecialCountSaveEnergyData. Because both executions point at the goods database, any report logic that depends on that link cannot be observed.

I'll leave the first execution as it is and drop ProModel from the second. I'll also add a comment saying it is not from the goods database. That gives one linked and one unlinked purchase under the same item, with different quantities and amounts, so the two can be told apart in the row. The expected figures checked on that row probably need revising to match. I also still need to look at how the DAL query treats a missing ProModel, empty versus null, so the assertions state exactly which purchases are meant to count.